Some names in the low-level XLSX code say something other than what they hold, and that makes the code hard to follow. In the shared string manager, the field that holds the text of every shared string entry is called `node`. In its `Save` method, the `sst` root element is held in a variable called `list`. In the table DOM code, the `tableColumns` element that the column count is read from and written to is called `rowCountNode`. I want these renamed so each name matches what it holds. Reading, adding and saving strings, and the table column count, must behave exactly as they do now.

`SharedStringManager` keeps a `List<string>` named `node` that holds the text of each shared string entry. `Init` fills it by calling `GetText` on every loaded entry. The indexer, `AddString`, `GetStrings` and `SetStrings` all read or write that list, and `Save` loops over it to rebuild the `<si>` elements. Nothing about it is a node, so the name keeps suggesting XML where there is only text. `Save` has the opposite problem. Its local `list` is the result of `SelectSingleNode("default:sst")`: one element, and the parent whose `InnerXml` gets replaced. It is not a list. In the table DOM, `rowCountNode` is the `tableColumns` element, and the property reads and sets its `count` attribute, so "row" is simply wrong there.

I'm going to rename them rather than add comments, because a comment would sit beside a name that still misleads at every use. The field becomes `strings`, since it holds the string texts. The `sst` element becomes `sst`, after the element it selects. The table node becomes `columnsNode`. In `Init`, the local `list` holds the loaded entries and really is a list, so I'll keep that name.

There is one thing to watch. `SetStrings` already takes a parameter named `strings`, so once the field shares that name, the assignment has to stay `this.strings = strings`. Without `this.`, it would assign the parameter to itself and silently drop the list. The parameterless constructor has no such parameter, so a bare `strings` is fine there. The field has no access modifier, which makes it private, so every use of it is inside this class. The internal `GetStrings` and `SetStrings` keep their names, so callers elsewhere don't change. I'll still rebuild to catch any reference I missed.

No behavior should change, so tests should pin down what exists today. `AddString` should return the existing index for a value already present and `Count - 1` for a new one. The indexer should read and write the same entries. After loading and saving, an unchanged entry should keep its original XML, and a changed entry should come out as a single escaped `<t>`. A case that goes through `SetStrings` and then `GetStrings` would catch the shadowing mistake. For the table, setting the column count and reading it back should give the same value in the `tableColumns` `count` attribute.